A won game today counts toward the main missions only for the plain win and the three-card win. Combo runs made during the game count for nothing, so a combo mission never advances. Each combo run in a won game should advance that mission once.

In the result screen, a won game builds `_missions` as a comma-joined list of mission category ids. It adds `_missionWin` (0) for any win, and `_missionWin3Card` (2) when the game was three-card. Nothing adds anything for combos, even though `_stageManager._comboRun` probably holds how many combo runs the game had. The fix is to append a combo category id (12) once per run, inside the same win branch. That is the same way the existing categories are added, so whatever parses the string probably just counts how many times each id appears. Repeating the id keeps that format; adding a new count field would need changes to the reader.

Edge cases: a comboRun of zero adds nothing. Losses stay excluded because the loop sits inside the win branch. Someone still needs to check that 12 really is the combo category in the mission data, and that the reader tolerates repeated ids. A test should win a game with, say, two combo runs and assert that the combo mission progressed by exactly two.